The WebSocket connection code in this class uses cryptic helper names, callvak and amt, that say nothing about what they do. They should get descriptive names, in line with the cleanup of the related Wss client, so the connect flow reads clearly without changing behavior.

This class has two small helpers. callvak matches the signature of a certificate validation callback and simply returns true. amt writes the current client.State to the console and is called right after ConnectAsync finishes. Neither name hints at its purpose, so anyone reading the connect method has to jump to each definition. The neighbouring Wss client is getting the same kind of cleanup, with clearer local names and a connection-state logger called ClientConnectionState. I am using that same name for amt here, and AcceptAnyServerCertificate for callvak, because it states plainly what the method does.

This is a pure rename, and no logic changes. The callback is probably registered as a delegate somewhere in this class, maybe in the constructor area above. I still need to check every reference to callvak and amt and update them so the code compiles. If a test is worthwhile, it should confirm that connecting still logs the WebSocket state once, after ConnectAsync finishes.